The lobby module-switch test, like other artifact tests, makes its run from a bare GameObject with a RunArtifactManager added by hand. That does not match how a real run comes into being. It also sets the Command stage expression only after artifacts have already been toggled, whereas in a real lobby the host edits that text before any run exists. The tests should use a run shaped like the game's real ClassicRun and follow the real lobby order, so that they exercise actual behaviour.

Right now the test makes a GameObject named "Artifacts", adds a RunArtifactManager to it, enables Cannot on it, and turns the Artifacts module off. Only after that does it call SetHostCommandStages("2-4"). That gets the order wrong: the stage text is edited in the lobby, and the run is created after it. A hand-built manager may also miss whatever the ClassicRun prefab wires up. The shared test host is getting a helper that instantiates the ClassicRun prefab, and the LobbyTools and ArtifactA/B run fixtures are moving to it. This test should do the same: set the stages first, then create the run, and take its RunArtifactManager from it. I could have kept the hand-made object and only moved the call, but then this one test would differ from the other fixtures, and it would still never run against the prefab's components.

Because the manager is now created inside the try block, it begins as null. Cleanup must guard against that with `if (manager)` before it destroys the GameObject. Otherwise an early assert failure, say in SetHostCommandStages, would throw again in finally and hide the real error. The assertions stay as they are. Cannot must be enabled and then switched off when the module goes off, the client must receive at least two messages, and StateChanged must fire at least twice. The stage assertion should also still pass when it runs before any run exists.